Several test classes each carry their own copy of a small reflection helper that reads a form's private field, such as a tree view, combo box, button, text box or print document. Other tests spell the same reflection out inline, and the repository-folder search and the "start a built exe, through mono when under Mono" code are also repeated. Every copy has to be kept in step by hand. I want one shared way to read private fields, and one for locating the repo and launching built programs, used by all the tests. What the tests check must stay exactly the same.

In this test class a private static Field<T> looks up a named instance field on pObject's runtime type, with NonPublic | Instance flags, and casts the value to T. Tests use it to reach trvDictionary, cmbTermType and btnFTerm on the dictionary control, reportDocument on the print dialog, dgDictEntryDrafts on the drafts control, and the four controls of frmChangePassword. The TCC data-processing tests hold a copy of the same helper, character for character. The message-box watcher and the frmTCC tests don't use a helper at all. They call GetType().GetField(...).GetValue or typeof(frmTCC).GetField(...) with the same flags inline. The rule "this is how we read a private field" lives in several places.

I'll make every test call ProductUser.Field<T> and drop the private copies. Before relying on it, I still need to check that ProductUser.Field exists and that it resolves the field on the object's runtime type with non-public instance flags. The tests reach into private members of product classes anyway, and one static entry point on a type they all share is simpler than a common base class. xUnit test classes already differ in their fixtures, so a base class would get tangled with those. Swapping each call site is mechanical: the name and the type argument stay, and only the qualifier changes. The BindingFlags import may no longer be needed in this file. The frmTCC test still needs it for GetMethod("frmTCC_DragDrop").

There are a few edge cases. The inline frmTCC calls used typeof(frmTCC), while the shared helper would presumably start from the instance's type. That only matters if a field were declared on a base class, because GetField with those flags doesn't return private fields of base types. The fields named here (GrdDocument, m_dataTable, _Exit) are probably declared on frmTCC itself, and the instances are plain frmTCC, so the lookup should resolve the same way. _Exit is a bool, and a generic cast of the boxed value unboxes it just as the explicit (bool) cast did. msgbox_text was already read through open.GetType(), so nothing changes there. A misspelled field name would still fail with a null reference rather than a clear message, just as it does today.

The process-launching duplication belongs to the same cleanup. The loop that walks up from the base directory until it finds TalnoliaTransClient.slnx appears in ServerFixture and again in the TCC silent-run test. So does the choice between running the exe directly or as "mono \"exe\" args" with UseShellExecute off. I'll pull both into static members on ServerFixture and have the fixture's constructor and the silent-run test call them. Argument quoting must stay as it is: the server gets the port and the quoted data folder, and TCC gets "Silent".

No new test is needed. The existing tests are the check. The dictionary tree, term-type filter, print preview, drafts grid, password change, data-processing status line, drag-and-drop rows and _Exit flag should all behave exactly as before, and the server and TCC processes should still start under both .NET and Mono.